Generic local names like `obj` are scattered through the codebase, including the lazy singleton setup in `DestructionManager`. They say nothing about what the variable holds, which makes the code harder to read and review. Rename them to descriptive names without changing any behavior.

In the `DestructionManager` instance getter, once `Resources.Load("MechDestruction/DestructionManager")` returns a non-null prefab, the code instantiates it into a local called `obj`. It then casts that to `GameObject` twice, once to fetch the `DestructionManager` component for `_instance` and once to fetch `GlobalDestructionConfigs` for `_instance._globalDestructionConfigs`. The name `obj` hides that this is the spawned manager object. I'll rename it to `managerObject` and keep everything else as is: the type stays `UnityEngine.Object`, and the double `as GameObject` cast and the null check on the prefab do not change.

I could tidy the casts while I'm in here, but that goes beyond a pure rename, so I'll leave it. The same pass touches other files, such as `DuelChangeTeamLeaderElement.Create`, where `obj` becomes `element`. Since the scope is local, no callers are affected. There is no behavior to test beyond the project still compiling and the singleton still resolving as before.